Closing a 3D draw window does not reliably reach the main View. The close notice and the View's own bookkeeping of draw windows can miss, or the close can throw. Closing a draw window should always tell its owning View, so that tools and their toolbox buttons keep working afterwards.

In _3DDraw_FormClosed, the handler sends USER_CLOSEDWIN with selectList to Me.ParentForm.Handle. It then casts Me.ParentForm to View and calls CloseDrawWin(Me) so the View drops its reference. ParentForm is found by walking the control's container chain, which is not the same as the form's MDI link. By the time FormClosed runs, that chain is probably not usable. ParentForm may come back Nothing, which would make the SendMessage and the CType fail, or it may not be the View at all. The draw window is an MDI child, and what I actually want is the form it is a child of, and MdiParent names exactly that.

So both uses should switch to Me.MdiParent. The cast still assumes the MDI parent is a View, as the existing comment says. I should check whether any other handlers in this form still use ParentForm. A test should open the COGO toolbox, close a draw window, and confirm that the close message arrives, that the View forgets the window, and that the toolbox button still works after the close.